The NecklaceBuilder script reuses short, generic local names like go, index, os, os2 and ps across several methods, and those names mean different things in different places. In one spot index is a shape position, in another it is a zero-based colour index, and os and os2 give no hint which sequence is which. That makes the set-up logic harder to read and review, and easy to misread when changing it. I want these locals renamed to say what they hold, with no change at all in runtime behaviour.

Right now NecklaceBuilder reuses a few throwaway local names in several methods. The loop that wires up selectShapes calls each element go. InstantiateColoredShapes stores the result of System.Array.IndexOf(selectShapes, target) in index and calls each spawned prefab go. DestroyOldShapes loops over coloredForms with go again. In the per-set set-up, index holds rndColor.getRandom(false) - 1, go is the hidden child, and os and os2 are the ObjectSequence components on the hidden and to-click children. In the set-complete branch, ps is the instantiated goodEffectPrefab.

The trouble is that the same short name means different things depending on where you are in the file. index is a shape slot in one method and a zero-based colour value in another. The comment above the colour code explicitly says colour values start at 1 and are shifted to zero-based child indices, so that variable is really a colour index and should be called one. os and os2 are the worst case. The set-up code applies the same colour index to two different sequences, one whose sprite it then hides and one the player is meant to match. With os and os2, a reader has to trace back through hidden.GetChild(i) and toClick.GetChild(i) to tell which is which.

I'll rename only inside each method, so each name matches what it holds there. That means shape in the selectShapes loop, shapeIndex and coloredForm in InstantiateColoredShapes, and form in DestroyOldShapes. In the set-up loop I'll use colorIndex, hiddenForm, hiddenSequence and toClickSequence, and for the particle effect, goodEffect. I considered a broader cleanup, such as pulling the hidden/toClick pairing into a helper or naming the magic GetChild(2), but that changes structure and deserves its own review. Keeping this to local renames makes it purely mechanical, and the behaviour is easy to confirm by reading. The explicit ParticleSystemCleaner type on goodEffect stays as it is; only the name changes.

The edge cases come from getting a rename slightly wrong. Every later use in a method has to be updated together, so the value flow stays identical. shapeIndex still indexes formPrefabs. colorIndex is passed to both setCurrentChildIndex calls. hiddenSequence.CurrentChild is still the one whose SpriteRenderer gets disabled. toClickSequence still comes from toClick.GetChild(i). No new name may shadow a field; I need to check that none of the new names already exists as a member of this class or of MainGameScript. Event subscriptions must stay on the same objects, with MouseEvent handlers SelectShapeClicked, ColoredShapeClicked and HiddenFormClicked. GoodEffectDone must still be attached to the instantiated effect.

Nothing outside the file needs to change, because these are all locals and no serialized field or public member is touched. Unity scenes and prefabs refer to serialized fields by name, and none of those are affected, so no inspector references will break. I should still compile once to catch any use I missed.

To test, there is no new logic to cover. A playthrough or an existing play-mode test should show the same behaviour as before. Clicking a select shape should spawn one coloured form per spawn point, each showing the colour at its own position. Starting a set should give each hidden form and its matching to-click form the same colour, with the hidden one's sprite hidden. Finishing a set should spawn the good effect and fire GoodEffectDone. If such a test exists, it should check that the hidden and to-click sequences share the same current child index for each i, since that pairing is the one the old names hid best.